Backup file names and the codes given to restored companies are built from timestamps formatted with the machine's current culture. On systems whose culture uses a non-Gregorian calendar or non-Latin digits, these names come out inconsistent: wrong years, odd digits, and codes that other code cannot read back. Timestamps embedded in file names and codes should always be Gregorian with ASCII digits, whatever the user's regional settings.

Right now the backup routine names its archive as the company code plus DateTime.Now.ToString("yyyyMMdd_HHmmss") plus Ext. The restore routine builds a stem from the code cut to 6 characters, then "-R", then DateTime.Now.ToString("yyMMddHHmmss"). Both calls use the current thread culture. The app clearly targets Arabic users, and under a culture whose calendar is not Gregorian, "yyyy" yields a different year, so backups from the same day get different names depending on culture. The restored-copy code matters most: elsewhere, when no date is stored, the last 12 characters of a code are shown as a fallback, which assumes they are plain timestamp digits.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. Switching the whole thread's culture would also change what users see in the UI, so I'm not doing that. The invariant culture uses the Gregorian calendar with ASCII digits, so the stamp length stays fixed and the existing clash handling (the _1, _2 suffix loop and File.Exists) still works. The same pattern shows up in sibling services, print headers and export dialogs, and I'm changing those alongside. A test should set an Arabic culture such as ar-SA and check that the generated name matches the Gregorian digits pattern.